The green triangle that should mark the render object picked in the outline tree does not work: the paint handler on the preview pane is not wired up in a way the control accepts. The marker needs to draw on every repaint and follow scrolling and zooming. Also, the property that toggles the navigation panel should be named NavigationPanelVisible, to match the preview tool's own property.

Today PreviewPane_Paint is tied to the pane through a Handles clause on the nested path PrintPreviewTool2.PreviewPane.Paint. VB's Handles clause is probably meant for an event on a WithEvents variable, not on a property reached through one. So the handler is likely never bound, or the clause is rejected outright, and the triangle beside the selected outline node never shows. The fix is to drop the Handles clause and attach the handler with AddHandler on .PreviewPane.Paint in the With block that already sets ZoomMode and MouseMode. At that point the pane exists and is being set up, so the handler is bound to the same instance the user sees. The handler body stays as it is: it checks tree1selected and marks only the first fragment.

I still need to check whether that setup block can run more than once. If it can, the handler would be added twice and the marker drawn twice, and the handler should probably be removed when the control is disposed. Renaming NavigationPanel to NavigationPanelVisible breaks existing callers, so every use in the project has to be found and updated. A test should pick an outline node, force a repaint and check that the marker is drawn. It should also check that the renamed property reads and writes PrintPreviewTool2.NavigationPanelVisible.